The generated interop wrappers repeatedly wrap the handle returned by the GenericMarshaler helpers in an explicit `(nint)` or `(System.IntPtr)` cast before calling `ToPointer()`. This shows up in the cast, reinterpret and type-of entry points for AttributeFormat and other wrapped types. The casts appear to do nothing. They add noise to already very long lines and probably trigger redundant-cast diagnostics across a large number of files.

I want these wrappers to read cleanly and build without that noise. What each entry point writes to its output pointer and returns must not change.

In the AttributeFormat wrapper class, several entry points follow the same pattern. They box or look up the value, pass it to `GenericMarshaler.FromNotNullInstance` or `GenericMarshaler.FromObjInstance`, cast the result to `nint`, call `ToPointer()` on it, and store the pointer through `argOut_1` or `argOut_0`. These are the variant-based cast routine, the not-null cast, `btp_ReInterpretObj` and `btp_TypeOf`. The variant-based cast routine branches on the runtime type: the value may be an AttributeFormat itself, or an EncodingType, DimensionType or AttributeFormatTuple converted to AttributeFormat. The result is wrapped in `SiApiStruct<AttributeFormat>` before marshalling. Each routine returns 1 on success, 0 when nothing matches, and -1 when an exception is caught.

The `(nint)` cast is probably redundant. The marshaler helpers very likely already return `nint`, and `ToPointer()` is an instance method on that type. The same pattern sits in sibling wrappers for CadLayerFilter, CadLayout and CadUcsTableObject, sometimes spelled `(System.IntPtr)`, which is the same type. One IFC wrapper also has a needless `(object)` cast on the result of `ToVarInstance`. Because the code is repetitive, the fix is equally mechanical: drop the cast and keep the call.

The one thing I have to confirm before relying on this is the declared return type of `FromNotNullInstance` and `FromObjInstance`. If either returned some other type that only converts to `nint` through a user-defined conversion, removing the cast would change which `ToPointer()` is called, or break compilation. If both already return `nint`, the cast is an identity conversion and the emitted code is identical. In that case the edit has no observable effect: same pointer values, same return codes, same exception paths. I am only touching the expression inside the assignment. The surrounding `try`/`catch` blocks for `PyInterruptContextException` and general exceptions stay as they are.

I am keeping the outer parentheses around the marshaler call rather than tidying the expression further. That keeps the edit a pure cast deletion that is easy to review across many generated files, and it avoids reformatting lines that other tooling or diffs may match on. A more ambitious rewrite, such as hoisting the handle into a local or unifying the four near-identical branches, would change structure. It is not what is being asked for.

The same cleanup has to be applied consistently in the other wrapper classes that use this pattern, so the codebase does not end up half converted. Anything that produces these files should be checked so the casts do not come back. I also notice a constructor wrapper elsewhere that returns `(nint)` applied to `FromNotNullInstance` directly. Whether that one should change too still needs a look, since it is a return statement rather than a `ToPointer()` call.

For verification, the build should succeed and the redundant-cast diagnostics should disappear for these files. Existing interop tests should still pass. A focused test should pin down a few behaviours:
- Casting each supported source type (AttributeFormat, EncodingType, DimensionType, AttributeFormatTuple) yields 1 and a non-null handle to an AttributeFormat struct.
- An unrelated type yields 0 and leaves the output unwritten.
- `btp_TypeOf` still returns a handle for the AttributeFormat type object.
- `btp_ReInterpretObj` round-trips a value unchanged.